Several character spell cards in this file are placeholders, and the players can tell. Some only move the camera and wait, with a 1-second cooldown. Others summon a creature or place a trap where the card should empower the caster. The music cards scale from INT instead of the team's concert level, and ファツィオーリ冥奏 repeats its effect once per target. Each of these cards should do what it describes: damage, self-buffs, taunts and music effects, with cooldowns that match their effect time. Matches that use these characters are uneven until they do.

Today several effects in this file are only visuals. The card at the top of the file and the one that uses LongEffectTime with Map.instance.TraceForward move the camera and wait, and nothing else happens. 不夜城レッド and 遊んでくれるの do the same and then set a 1-second cooldown. 幽霊船永久停泊 and 平安京の悪夢 are camera-only as well. Other cards run the wrong mechanism. Sakuya's secret skill calls SetupTrap, while 吸血鬼のカリスマ, そして誰もいなくなるか and コールドスナップ call SummonCreature, but these cards are meant to act on the caster itself. ApplyMusicEffect computes 10 + INT. ファツィオーリ冥奏 calls Remarried inside a loop that ignores its index, so its regen stacks once per target and never applies when there are no targets.

For the damage cards I plan to use a shared SpecaDamage helper. It skips dead targets and takes a separate, smaller value for outposts. The party numbers scale as a base plus INT × 3, and the outpost numbers as a smaller base plus INT / 2. The call sits inside isUnderControl, matching the existing convention that only the controlling client applies gameplay effects while the camera and wait run everywhere. 不夜城レッド also gives the caster BuffFuyajouRed for 15 + INT / 5 seconds, and its cooldown becomes that duration instead of 1.

The summon and trap cards become buffs on the caster. Charisma and Dare-Ina keep their existing duration formulas. With no summon to orient, the LookRotation values and their comments go. The maid boundary stores the squared area radius as its amount, floored, because the buff compares squared distances. I update the comment to say so, since the old one describes a trap. 遊んでくれるの gets a duration of 10 + INT / 5, a self-buff, and a taunt on each target. Its chain visual from specaFx[1] is instantiated on every client, because it is local presentation, while the buff and the taunts stay behind isUnderControl.

Where a card shares its body with an existing numbered effect, I delegate to that effect instead of duplicating it. 幽霊船永久停泊 goes to Speca201, 平安京の悪夢 to Speca209, コールドスナップ to Speca205, グァルネリデルジェス to Speca202, ヒノファンタズム to Tactics_3_0, and ファツィオーリ冥奏 to Tactics_4_0. These become plain methods that return the other coroutine. I could keep hand-written copies of the camera code, but copies drift apart. Once ファツィオーリ冥奏 delegates, Remarried has no caller and goes away.

ApplyMusicEffect should take its amount from MusicTimer.Find(param.caster.teamID).level, read once before the wait. The cut-in has already played the concert by then, so the level is settled. This changes what every action passed in receives: a level from 1 to 3 instead of tens. I still need to check each caller's lambda so it scales by level and does not use amount as a raw stat value. If MusicTimer.Find can return null for a team without a timer, that needs a look too.

Tests should pin down four things. First, a controlled caster damages live enemies in range, and outposts take the smaller value. Second, a non-controlled caster applies no damage or buffs, but its cooldown is still set. Third, 不夜城レッド and 遊んでくれるの end with a cooldown equal to their duration, not 1. Fourth, the taunted targets carry the debuff for the same duration as the caster's buff. For the music helper, a test should check that the amount equals the concert level when the effect fires.